The test for the coin-cost requirement does not stand on its own. It calls SetUp() again and then expects a player state that is probably only arranged in the player-state requirements test. The cost checks should run against that arranged player so the expectations are reliable.

Right now RequirementTests has two facts. The first calls SetUp() and arranges GameState.Player, then checks several player-state requirements, ending with the DayOfWeekRequirement assertions. The second, ResourceCostIsCheckedDescribedAndSpent, calls SetUp() again and builds a ConsumeResourceRequirement on e_resource_coin with ">=" 200. It expects Check() to be true and Delta() to be -300. That -300 probably assumes the coin balance the first test gives the player. A fresh SetUp() most likely does not give that balance, so the cost test depends on the other test's setup.

I could copy the player setup into the cost test. Instead I am folding the cost assertions into the end of the first fact, so they share one SetUp() and one arranged player. I am also renaming the fact to say it covers spending. The existing cost assertions stay as they are, and no other file needs to change. I still need to check that nothing earlier in that fact changes the coin balance.